The SettingsBox constructor takes an ArrayList parameter named syxB, but the only thing it does with it is show its count as the "DropOuts" label. The name hides what the argument is for. Renaming it would make the constructor's purpose clear to callers and maintainers.

In the SettingsBox constructor, the ArrayList parameter syxB is used in one place. It sets DropOuts.Text to its Count followed by " DropOuts". The comment next to that line also refers to syxB and says it must not be null. Nothing about the name tells a reader that the list holds dropouts, so I am renaming the parameter to dropOuts to match the label it feeds. I am also updating the comment so it names the new parameter.

This is a pure rename. C# callers pass arguments by position, so they are unaffected unless some caller uses a named argument like syxB:. I still need to search the project for that. Behaviour stays the same, including the requirement that the list is not null, because Count is read directly. A test only needs to confirm that the label text still shows the list's count followed by " DropOuts".